The simple monitoring log in MonitorData only gets a row when the global monitor-log setting (Define.GV.gMonLogEnabled) is on. That same setting also gates the per-sweep details log. As a result, the compact per-channel touch summary is lost whenever detailed logging is off, even though it is cheap and useful for diagnosing touch behaviour. The simple summary should be written every time it is built. The details log should stay tied to the setting. The class's field naming should also be tidied while this code is being touched.

Right now the method that builds the simple message concatenates each DefineIc.MonData.Channel[i].Touch into msg. It then prints through m_printSimple only if Define.GV.gMonLogEnabled is true. The packet handler applies the same flag, combined with channel == 12, to decide when to emit a details row covering all thirteen entries. Because one switch controls both, turning off detailed logging silently drops the summary too. I want to drop the condition around m_printSimple.Print so the summary is unconditional, and leave the details check as it is. Anyone who relied on the flag to keep the simple log quiet will now see it written, and whoever owns the logging setup probably needs to know that.

While I'm in the file, I'm renaming the private field channel to m_channelNo. It then matches the m_ prefix used by m_Channel, m_printSimple and m_printDetails, and it no longer reads almost the same as the m_Channel array it indexes. The public ChannelNo property keeps its name and behaviour and only points at the renamed field, so callers are unaffected. Every use inside the packet handler has to follow the rename: the assignment from rpk.Channel, the indexing of SenCount, RefCount and Percent, and the == 12 check.

I'm also removing the Convert.ToDouble around rpk.TouchPer. The comment calls it a raw percent byte, and multiplying a numeric value by 0.05 already promotes it to double, so the scaled value should be unchanged. It's worth confirming TouchPer's declared type is numeric. A test should check three things: a TouchPer of 200 still yields Percent 10.0, the simple log prints with gMonLogEnabled false, and details rows still appear only on entry 12 with the flag on.